A state whose load action is FindHeader never finds the header it should. It looks headers up by the parameter's name rather than by the property the parameter names, so a lookup on Text1 with the value "D2" does not land on the matching header. FindHeader should search by the property, the same way FindItem already does.

Right now the FindHeader branch of the visual state's load logic reads the value from the parameter's mapping and then calls Repository.FindHeaderByProperty with the parameter's Type and its ParameterName. The repository treats that second argument as a header property name, such as Text1 or Int1. ParameterName is a label for the parameter and not a column, so the search is probably matching on the wrong thing. The fix is to pass currentActionParameter.Property, which is what the FindItem path already uses. I prefer that to renaming parameters so their names equal property names, because that would only hide the mismatch.

I want a test in the data access test class, since it already has two "Doc" headers with distinct Text1 values. The test builds a VisualState with a VisualStateContext over that provider and a LoadAction of FindHeader. The action gets one Dictionary-mapped parameter whose Property is "Text1". The test sets ContextValues["Text1"] to "D2", calls Load, and asserts that CurrentHeader is the second header. The test leaves ParameterName unset, so it confirms the lookup uses Property and not the name.